The handle-slot structs that hold GCHandles live in a namespace called `b`, and each one has a one- or two-letter name like `e`, `l`, `m`, `ca` or `dd`. Start-up code, helpers, tests and the sample program all have to use these names. A cast such as `(e*)pinvokeHandle` says nothing about what the slot holds or what the pointer is. The slot types and the start-up parameter should have descriptive names that say what each one holds, so the initialization path can be read and maintained without guessing.

Right now `RunStartupStages` takes a `LanguageSupport*` named `pinvokeHandle`. It casts that pointer to `e*` every time it stores a stage message through `SetStringHandle`, before the native, process and appdomain stages. It passes the same pointer on to `InitializeDefaultDomain` and `RegisterUnloadEvents`. The doc comment on `LanguageSupport` says its one field is the slot that holds the failure message. So `e` is really the string slot, and the parameter is the language-support helper, not any P/Invoke handle. The names hide both facts.

I plan to rename the namespace `b` to `CloudStoragePicker.Slots` and give each slot struct a name that says what it holds: `StringSlot`, `PickerSlot`, `CallbackSlot`, the various list slots, `CultureSlot` and `SyncContextSlot`. I will also rename the `pinvokeHandle` parameter to `languageSupport`. I'm keeping the structs as empty 8-byte sequential layouts and changing only their names, so the memory layout and the pointer casts behave exactly as before. Wrapping the cast in a typed accessor on `LanguageSupport` might be cleaner, but that changes behaviour. I'd rather not mix that into a rename.

Every user of the old names has to move together. That includes the other partial `Module1` file (`InitializeDefaultDomain`, `RegisterUnloadEvents`, `CleanupAfterFailure`, `Initialize`), the test that uses `l` for the picker slot, and the sample `Program`. Each one swaps `using b;` for `using CloudStoragePicker.Slots;`. I should search for any remaining `b.` or bare single-letter slot references, because anything missed would fail to compile. The existing picker-slot test, now using `PickerSlot`, should still pass unchanged. That confirms the rename does not affect how handles are stored and read back.